When processing one uploaded version of a file fails during a batch commit, the exception is swallowed silently and the command is still marked as successful. Such failures should be logged, and the command should no longer report a successful batch commit.

Right now the loop over upload results builds a list of SPS2003File entries, walking k backward because results come oldest-first while versionsList holds the newest first. Each version is handled inside a try block whose catch (Exception) is empty. After the loop, cmd.BatchCommitSucceedStatus is set to true unconditionally. A failed version is therefore invisible: nothing is logged, and the caller believes the whole commit worked. Elsewhere in this method the owner-file error path already logs through Log.WriteLine with a warning and the file URL.

I'll follow that pattern. I'll declare a local flag per command next to the list, and the catch logs a warning with cmd.CommitInfoItem.Url and the exception, then sets the flag. The status becomes the negation of that flag. I keep the catch non-rethrowing so the remaining versions still run. Partial results are not rolled back. A test should pin down that one throwing version yields a false status with a logged warning, while an all-clean run still yields true.